Rain curves produced from a statistical elaboration report themselves as ordinary rain curves, so they get the wrong object type wherever the application tells them apart. The common object interface has also grown: every object must now say whether it has been calculated, and must offer the text it shows in selection lists (name and type). All objects need to meet that contract.

Today `TipoOggetto` runs a chain of `TypeOf` tests and returns on the first one that matches. `CurvaPioggia` is tested before `CurvaPioggiaStat`. Since statistical curves end up as `CurvaPioggia`, `CurvaPioggiaStat` very probably derives from it, so that branch is never reached. The fix I want is to move the more specific test ahead of the base one. I could compare exact types with `GetType` instead, but that would break any further subclass and would not fit the first-match pattern the comment describes. I also need to check whether `CurvaPioggiaDiretta`, which is tested after `CurvaPioggia`, is a subclass as well.

For the wider `IBaseObject`, I make `IsCalcolato` `MustOverride`. What "calculated" means differs by object type, so each concrete class has to supply it and will fail to compile until it does. `LabelObject` can simply return `NomeCompleto`, assuming that already carries the name and type. A test should check three things: a `CurvaPioggiaStat` yields `CurvaPioggiaDaElaborazione`, a plain `CurvaPioggia` still yields `CurvaPioggia`, and `LabelObject` matches `NomeCompleto`.